Choosing a whole drive such as "X:\" as the root folder breaks the check that the example job folder lies inside it. A bare "\" is rejected as an error instead of being checked. Both should be accepted and checked correctly, with "X:\Jobs\" and "X:\Jobs" still treated as the same.

Right now the code strips trailing '\' and '/' from rootFolder and exampleJobFolder before calling Path.GetFullPath. That is fine for "X:\Jobs\", but not for a drive root. "X:\" becomes "X:", which is a drive-relative path, so GetFullPath probably resolves it to the current directory on drive X rather than to the drive itself. The containment check then compares against the wrong folder. A lone "\" is trimmed to an empty string, and GetFullPath probably throws on that, so the catch reports an error for a path that is valid.

The fix is to normalise first and trim afterwards. GetFullPath then sees the path as the user wrote it, and the trailing separator is stripped from an absolute result. This also covers inputs like "X:\Jobs\." whose full form might keep a trailing separator. A drive root now ends up as "X:". The next check, that the character after the root is a separator, should still accept "X:\A". The later comment saying the root may end in a separator, and any special handling behind it, still needs a look to see whether it is now redundant. Tests should cover "X:\" with a child folder, "X:\Jobs\" against "X:\Jobs", and "X:\Jobs2\A" being rejected under "X:\Jobs".